On the waitable reveal message queue, the reported reveal acknowledgement result can go stale. It should always match the last acknowledgement actually received, and read as INVALID when none has arrived, so callers checking the reveal outcome never act on an old value.

Right now RevealAck is a stored property that starts as INVALID. It only changes inside the CompareTo override, which calls the base comparison and then looks up the last "__ACK__" entry in ReceivedMessages. If the queue's received messages change by any route other than that call, such as being cleared or reset, the stored value probably keeps the earlier result. It also never goes back to INVALID once set. Keeping a cached field in sync would mean hooking every place the message list changes, which is fragile.

Instead I want RevealAck to be a get-only property that works the value out from ReceivedMessages each time it is read, using the same last-ack lookup. When there is no ack, or its PayLoad is empty, it returns INVALID. Otherwise it casts the first payload byte to RequestDataResult. With the field gone, the CompareTo override no longer has a job, so the base behaviour applies unchanged. A test should check three things. INVALID comes back before any ack arrives and for an ack with an empty payload. The first payload byte is returned for the latest ack when several arrive. The value goes back to INVALID after the received messages are cleared, if the base class allows that.